Code that uses the program's own names for table field data types, table kinds, object table types and selection changes does not compile against these enums, because many of those names don't exist here. I want the program's names to work and to mean exactly the same values as the existing ones. The few kinds the program has that the library lacks should also exist, even though no table uses them yet. Nothing that works today should change.

Right now TableFieldDataType ends at DateTime, TableType at ExternalSceneTable, IntrasisObjectTableType at Summation and SelectionChange at SelectAll. The program uses other names for the same things: Integer or Int32 for Int, Float for Single, Text for String, DbRoot or EntireDb for Root, DbGroup for Group, Add and Remove for Added and Removed, Clear for ClearAll, and so on. It also uses a few kinds the library has no member for: Int64, Shapefile, SystemNoEdit, Updated, PublicIdOnly and AddRemove.

I add each alias as an enum member set to the existing member, so it is the same value and not a second one that every switch would have to handle. The truly new members go right after the current last member, so all existing numeric values stay the same. The aliases come after them and take explicit values, so they don't change the auto-numbering. The comments say plainly that nothing creates or handles the new kinds yet. A switch over these enums that ends in a default branch will send Int64, Shapefile and the new selection changes there. I still need to check those switches to see whether that default throws. The table class gets a matching alias property, HasExternalIntrasisIdColumn, which just returns HasZentafenIdColumn.

The risk with aliases is that ToString on a value with more than one name may return any of those names. Enum.GetNames and GetValues will now list the aliases too. I need to check anything that stores, displays or looks up these enums by name. Tests should check that each alias equals its target, that the existing members keep their numeric values, that the new members are different from every existing value, and that parsing a program name gives the expected value.